The checked increment of the locations list const iterator is written inline in `put`. It uses raw offsets and repeats the container check and end-of-list check. It should read as one named operation with the same behaviour, so the intent is clear and the logic is not copied elsewhere.

Right now `put` does three things itself. It calls `_invalid_parameter_noinfo` if `IteratorHasContainer` is false. It compares the node pointer at offset 4 of the iterator with the head stored at offset 20 of the container from `nvl`, and calls the handler again if they are equal. It then writes the next node from `LocationNodeNext` back into offset 4. That is the standard checked `++` of a list const iterator, buried in pointer arithmetic. I want `put` to delegate to `LocationConstIteratorIncrement` and carry a summary comment saying what it is.

The helper has to keep the exact order: container check first, then end check, then step. It must also return the same iterator pointer. I still need to confirm that `LocationConstIteratorIncrement` exists with a matching `std.cq.cr*` signature, and write or adjust it if not. A test should pin three things: that an increment moves to the next node, that incrementing at the end hits the handler, and that an iterator with no container hits the handler before any node is read.